The convenience overloads on PhoneItem (CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId and DeleteRecordByWhere) each hardcode the database name, user id and password. Sibling item classes do the same, and their password placeholders don't even agree. Changing the default database or account means editing every overload in every class, and missing one leaves classes pointing at different credentials. I want all of these overloads to take their default database name, user and password from one shared place. Then the defaults are set once, stay consistent across classes, and stop living as literals in this file.

Right now PhoneItem has groups of overloads for five operations: CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId and DeleteRecordByWhere. In each group the short forms take a table name, optionally a connection, and optionally a transaction. They forward to the full form and fill in the string literals "OfficeDemo", "OfficeDemoUser" and "<password>" for the database name, user id and password. DeleteRecordByWhere also passes aWhereClause after the password. That makes fifteen call sites in this file carrying the same three literals.

The same pattern appears in the other item classes. There, the password literal is "<db-password>" in one and "YOUR_DB_PASSWORD" in others, so the classes already disagree about what the default account is. No single place defines "the default database". Anyone pointing the demo at a different database or user has to find and edit every literal by hand, and any one they miss fails quietly at runtime.

The obvious home for shared defaults is IdLibrary. These classes already depend on it for TriResult, so referencing it adds no new coupling. I'll have every short overload pass IdLibrary.DEFT_DBNAME, IdLibrary.DEFT_USERID and IdLibrary.DEFT_USERPASSWORD in place of the literals.

I could add a private constant per class, but that just moves the duplication and keeps the drift between classes. I could also drop the short overloads and make callers supply credentials. That would break every existing caller, and the short forms exist precisely so callers don't have to. Reading the values from configuration may be a later step. Routing through one shared set of fields is what lets that happen in one spot, without touching these classes again.

The change must not alter anything else about the calls. Argument order stays the same: table name, connection, transaction, then database, user and password, with aWhereClause still last for DeleteRecordByWhere. The connection and transaction parameters pass through exactly as before, null where the short form passed null. The guard blocks ahead of the connection and transaction overloads are left alone. I need to check that the three IdLibrary fields exist, are strings, and are static, so they can be used from the static CreateTable and DropTable as well as from the instance methods.

The only behavioural difference is the password value, which becomes whatever IdLibrary holds instead of this file's placeholder. The other classes in this rework need the same substitution so that none still carries its own literal. A search for "OfficeDemo" across the project should come back empty apart from IdLibrary itself.

For testing, the most useful check is that each short overload hands the full overload exactly the IdLibrary default values, in the right positions. Where a database is available, a round trip is a good test: CreateTable, InsertRecord, UpdateRecordByLowerId, DeleteRecordByWhere and DropTable, all through the short forms. It should succeed against the database named by the shared default. The null-connection and null-transaction overloads should still return FAIL without ever reaching the credential lookup. That confirms the guards weren't disturbed.